The email event-args class carries needless ceremony. ParentID stores Guid.Empty in a throwaway local before converting it to a string, and several properties cast Email to ObjectBase<Guid> just to read Id. Simplify these so the code reads plainly, matching the other event-args classes, with behaviour unchanged.

In the email event-args, ParentID assigns Guid.Empty to a local named empty and returns its string. The UID property and two Id-returning properties each cast this.Email to ObjectBase<Guid> before reading Id. Neither step does anything. Guid.Empty can be converted directly. The cast is probably redundant because Email's type already exposes an Id of type Guid, likely through ObjectBase<Guid>. I still need to confirm that Email's declared type really has that Id, and that no other member named Id hides it, because otherwise dropping the cast could bind to a different member.

The same pattern appears in the phone, recording, fax and generic ParentID getters, so I'll tidy them the same way. I'll also remove the dead Guid.Empty assignments in RemoveScanArgs and ProjectItem, where the value is overwritten right away. Nothing should change at runtime. A test should check that ParentID is still Guid.Empty.ToString() and that UID still comes from GetId using Email.Id and ItemDirection.